The packet read and write handlers in the Net layer are full of explicit casts that add nothing, such as byte-to-int, int-to-int, and casting an already-typed value to its own type. This clutter makes the wire handling harder to read and review. The casts should go, and behavior must stay exactly the same.

In the versus join handler, the AI level is cast to Match.GameLevel even though Utility.GetAILevel probably already returns that type. The result code is cast to int before it is wrapped in a Result. The staff list capacity is built from a byte count that is cast to int. None of these change the value: byte widens to int implicitly, and a cast to the same type does nothing. I am removing them here and in the sibling handlers rather than only in one file, so the style across the Net layer stays consistent.

The risk is overload resolution. Result seems to have both a single-argument constructor and a two-argument one that is called with ushort values elsewhere. I need to check that each call without the cast still binds to the same constructor, and that passing a byte or small literals does not pick a different path. The same check applies to any place where the cast was doing an enum or narrowing conversion. The compiler will catch a missing conversion, but not a silent change of overload. A test should confirm that join and staff packets still parse to the same gameLevel, result codes and staff counts.